The profile validation in CheckValues hardcodes its field length limits: 16 for nickname, 32 for first and last name. Other controllers do the same with group name, password and email limits. These numbers should live in one shared place, so the limits stay consistent and can change without hunting through code.

Right now CheckValues in this controller throws ArgumentOutOfRangeException with the field name when nickname is longer than 16, or firstName or lastName longer than 32. The same pattern of bare literals repeats elsewhere: group names are capped at 25 after trimming, passwords must be 5 to 10 characters in two controllers, and email is capped at 80. If a limit changes, each copy has to be found and edited by hand. The copies can drift apart, and the password limits already appear in more than one controller.

I am moving these into a ServiceConstants class and referencing named members: MaximumNicknameLength, MaximumFirstNameLength, MaximumLastNameLength. Nickname stays separate from the name fields even though first and last names share a value, because they could diverge. The comparisons remain strict greater-than, so the accepted ranges should not change as long as the constants hold the old values. A test should pin the boundary cases, for example a nickname at exactly the maximum passing and one character longer throwing.